The paddle scripts and the ball script use the misspelled name "direcation" for their movement vectors, both as fields and as locals. The misspelling makes the code harder to read and search. The name should be spelled "direction" everywhere, with gameplay unchanged.

In playpaddle, a private Vector3 field named direcation is read in FixedUpdate, which calls rb.AddForce when its sqrMagnitude is non-zero. Update, however, declares its own local direcation in each key branch, offsets transform.position by speed times Time.deltaTime, and never assigns the field. The same misspelling appears in player1, player2, play2col, compaddle and in ball's launch code. I want a pure rename to "direction" in all of them so nothing drifts.

Renaming only this file would leave the same misspelling in the sibling classes, so I rename it consistently across all of them. Each private field and each local rename in place. Nothing outside its own class reads these names, so probably no inspector or external reference depends on them. The locals in playpaddle and player2 still shadow the field after the rename. That shadowing affects behaviour and needs its own look, separate from this rename. A check should confirm that the project compiles and that paddle and ball movement behave as they did before.